Waybills have two stock problems. First, the store a waybill takes goods out of is chosen only from the signed-in user's own default-store setting. A default store configured once for all users is ignored, and a user with no setting at all gets no clear refusal. Submission should use the user's own default store first, then fall back to the shared one, and be refused with a bad request when neither exists. Second, when an edit drops an item from a waybill, that item's stock is not given back. It should be.

Today the resolver's GetDefaultSettingListIdAsync reads SettingListView rows whose KSetProperties matches and whose UserID equals the current user. It takes the lowest ListId and casts the result to int. The method is typed to return int?, but with no matching row the query yields 0, and its own summary says callers get 0, never null. Two things follow. A row with a null UserID, which is how a setting shared by every user is stored, never matches. And a caller cannot tell "no default store" apart from a real id, so a waybill submitted by a user without their own row is not refused.

I want the resolver to accept rows for this user or with a null UserID. Own rows should sort first (ordering by UserID == null), then the lowest ListId. The select should project to long? so that FirstOrDefault gives null when nothing matches. I considered resolving the shared fallback inside the waybill service with a second query. But the resolver is the one place that knows how these settings are scoped, and other callers probably want the same fallback, so the change belongs there. The waybill submission path then has to turn a null store into a bad request. I still need to check how it uses the value, and whether any other caller of this method relied on getting 0.

The second issue is in WaybillService's update. After SaveChangesAsync it calls _Update_SupplyKala with a subquery over the current StoreReceiptDetails of the receipt. So it only refreshes items still on the waybill after the edit, and an item the edit removed keeps its reduced stock. The fix is to build the id list from existingDetails plus request.Items, made distinct, and pass that list instead. The refresh then covers items from before and after the edit. Building the list in C# instead of the subquery is needed because the old rows are already gone from the table by the time the procedure runs.

The test setup currently inserts a per-user StoreinFactorSell row with ListId 1 for every waybill test. That has to go, so the main test can start from a user with no default store at all. I'll insert the per-user row later in the test, before the update, so update and delete still run against a configured store.

The test should first show that submitting with neither an own nor a shared row returns BadRequest. Then it inserts a shared row (no UserID) with ListId 4, submits again, and deletes the shared row right away so other tests in the fixture aren't affected. It then checks that StoreReceipts.StoreOut for the new receipt is 4, proving the shared store was taken. To cover the removed-item case, the waybill gets a second, freshly inserted product with quantity 2. Because the details now hold two lines, the single-item assertion becomes a Contains on (kala, 3). The orders-list ItemsCount rises from 3 to 5, the summed quantity of both lines.

After the update, which carries only the first product, the second product's stock must read 0 again, pinning that the refresh reaches the dropped item. The existing stock checks for the first product (7 after submit, 5 after update, 10 after delete) stay as they are. One detail to keep in mind is that the shared row goes in without a UserID, so the insert helper has to leave that column null.